When a channel is loaded from the device configuration, its RX and TX frequencies appear swapped in the channel table: the RX column shows what was saved as TX, and vice versa. Separately, editing a frequency cell always reports "out of range 151.7 - 156 MHz", even for valid values. Loaded channels should show the correct frequencies in the right columns, and valid frequencies should pass validation.

In SetChannelGUI, the loop over the four frequency bytes reads channel[3-i] into tx_ch_digit and channel[7-i] into ch_digit. ch_digit is then appended to RX_frq. GUItoCFG writes bytes 0..3 from the RX text, so this loop puts the TX bytes into RX_frq and the RX bytes into the TX column. The comment even notes the mismatch. The fix is to swap the two assignments so ch_digit takes channel[3-i] and tx_ch_digit takes channel[7-i]. I will not touch GUItoCFG, because the RX/TX naming in the loop is what is wrong and the write side probably already matches the device layout. I also want to rewrite the comment so it states the layout and the real display format.

The validation handler parses the cell text with decimal.Parse and compares it with 151.7M and 156M. Four hex bytes with a dot after the third one give text like "152500.00". That value is in kHz, so every real frequency fails the MHz bounds. I will compare against 151700M and 156000M and keep the error message in MHz, since that is what the user reads. A test should load a channel with different RX and TX bytes and check each column. It should also confirm that 151700, 156000 and a value between them pass, and that values just outside fail.